Continuing a saved run is broken in two ways. If a current combo has extra effects but has no saved effects entry, because its hasExtra was off when the game was saved, loading fails partway and the run does not come back. Also, every restored combo that is new to the per-round or per-fight effect dictionaries ends up pointing at the same live list, so one combo's lasting effects show up under every other combo. Continue should restore the whole run, and each combo should keep only its own saved effects.

In the second pass of the load, I loop over battleManager.currentCombos and, for any combo with a non-empty extraCombo, read playerEffectsDic by that combo to re-apply the saved levels. The existing comment even says such a combo "needs a saved entry". That does not hold: a combo whose hasExtra was off at save time has extras but no entry. The lookup probably throws, and the rest of the restore never runs. My fix is to also require playerEffectsDic.ContainsKey for the combo and leave its current levels alone otherwise. The other option is to write empty entries at save time, but that would not help saves that already exist.

In the per-round and per-fight restore, when BattleManager.Instance.pEPRound_ComboDic (or pEPFight_ComboDic) lacks a key, I add it mapped to BattleManager.Instance.pEffectsPerRound (or pEffectsPerFight). So every new key shares one list, and that list is the live aggregate, not the key's own saved effects. I will map each new key to a new List<Combos> copied from the saved dictionary's entry for that key. A copy, not the saved list itself, keeps runtime changes from altering the saved data. The else branch for existing keys I leave as it is.

Tests should cover two cases. First, Continue with one combo that has a saved extra level and another combo that has extras but no entry: all combos load, the saved level is applied, and the enemy appears. Second, two combos that each have their own per-round and per-fight entries: each key holds exactly its own effects, while the aggregate lists still hold both.